Marker file alignment has three faults. The final refit onto the supplied base crashes when no transform can be found. Exported rows are misaligned when a base is in use, because the summary part of each line has fewer columns than the header expects. Per-file alignment ignores the "only spheres" option when it finds its transform. All three should behave consistently and not break the output.

After averaging, the code calls FindTrans(mres, m_mbase, true) and applies the result to every FileInfo with no check. Elsewhere in the same file, a comment states that a null transform means fewer than three common markers, and that path already returns early on null. Here a null result would be passed straight into ApplyTrans. I will skip the apply step when MTr is null but still run ReBase and recompute mres, so the loop carries on with the current positions. In the per-file alignment path, FindTrans is called without useOnlySph, so the "only spheres" choice is silently dropped there. I will pass it through. That probably matches a FindTrans overload that accepts it, but I still need to check the signature.

For the export, when m_usebase is set the per-marker summary in sa1 appears to be four fields short of the header. I will pad it with four empty columns rather than rewrite the format string, so that rows without a base are unchanged. Tests should cover three things: a run with fewer than three common base markers should finish without an exception, the export with a base should have the same column count in every row, and useOnlySph should change which markers drive the transform.